The PNG export reads the pixel bytes straight from the memory stream's whole underlying buffer. That buffer can be longer than the data actually written, so it may carry stale or unused bytes past the real content. The pixel array handed to the bitmap should hold exactly the stream's contents.

Right now rawData comes from rawImage.GetBuffer(), which hands back the MemoryStream's backing array. That array can be larger than the bytes written. BitmapSource.Create only reads stride times height bytes, given widthInBytes as the stride, so the extra tail is probably ignored in practice. Still, the array's length no longer matches the stream, and any slack or leftover bytes ride along. GetBuffer can also throw if the stream was built over a buffer that isn't exposable. I'll switch to ToArray, which copies exactly the written length. That costs one extra copy, but the image is encoded to PNG right after, so the copy is minor.

One edge case matters. With GetBuffer, a short stream could be hidden by a larger capacity. With ToArray, the length is exactly what was written, so a stream shorter than widthInBytes times pixelHeight now fails inside BitmapSource.Create instead of reading slack. I'll reword the comment to match. A test should encode a stream whose capacity exceeds its length and check that the output pixels match. It should also check that a short stream is rejected.